The logged-on user's item gives callers no way to ask what that user may do beyond creating users. The shell needs to know whether to offer licensing, which tools the user may use, and how to open the change-password dialog. It also needs the users container the item belongs to. Each screen should not rework these rules from the raw user flags.

Right now the user item exposes `User`, `LastLoggedIn` and a few permission properties such as `CanCreateUsers`. These read `User.NativeUser` flags and return false when `User` is null. Anything else, like licensing or per-tool access, would have each caller inspect `NativeUser` and `Actions` itself. That spreads the rules around and risks them drifting apart. I'll put them on the model in the same style. `CanOpenLicensing` is true for system or server administrators. `CanAccessProvider(Guid)` returns true for system or tool administrators, and otherwise checks whether any entry in `User.Actions` has that `GlobalClsId`. I'll also expose `_container` as `Container`, which stays null for the logged-on user's own item. `OpenChangePassword` builds a `ChangePasswordModel` from the item's session and password encryption plus the static `AuthService.Instance`. I still need to confirm that constructor signature, and I need to update the callers that currently test flags directly.

The edge cases are a null `User`, which must give false everywhere, and a null `Actions` collection for an ordinary user. Tests should cover each admin flag and a regular user with and without a matching action. They should also check that a security-only administrator does not get licensing.